The data dialog for an ISO 14443 (Mifare) HF reader needs to reliably write the second text field to the tag. When a user reads a Mifare tag, enters something like "Lot 7" in the second box and writes, it must be stored under the ID and saved to the tag space-padded to a full 16-byte block, using the MifareKey from RFIDDemo.ini.

The data dialog already has coverage for reading a tag ID into txtBox1, but nothing checks the Mifare write path. That path carries the most detail: the tag needs the key from RFIDDemo.ini, and the second field has to be hex-encoded and padded to a full block. If the padding or block placement slips, "Lot 7" could end up short, unpadded or in the wrong place, and no existing test would catch it. I also need to check that the write code takes MifareKey from the ini rather than a default.

I'll make the fake HF reader report a Mifare tag with ID 00000000A1B2C3D4 and key A0A1A2A3A4A5. The test should pin down three things. The dialog labels the tag "ISO 14443 (Mifare) - RW". The stored data row starts with "1|00000000A1B2C3D4,Lot 7,". Reader.txt contains the key, then 64 zero hex digits, then "Lot 7" as hex padded with spaces to 16 bytes. Checking the reader log, not just the dialog, is what proves the bytes sent to the tag are correct.